When a data display window is minimized and then restored straight to the Maximized state, it stays stuck in the minimized set and never returns to the front of the active displays. Restoring to either Normal or Maximized should bring the display back in front, so bookkeeping matches what the user sees.

The window-state handler reads form.WindowState. When the state is Minimized, it moves the matching DataDisplay from displaySet into minimizedSet. The restore path, which takes the display out of minimizedSet, only runs when the state equals Normal. A window that goes from Minimized to Maximized (a user restoring a window that was maximized before minimizing, for example) satisfies neither test, so the display stays in minimizedSet even though it is visible again. The comment even describes the Maximized case as leaving the lists unchanged, which is exactly the bug.

I will make the restore branch the else of the Minimized check, so any non-minimized state triggers the restore lookup. That is safe because it only scans minimizedSet: a display that was never minimized, such as Normal to Maximized, simply has no match and nothing changes. I also need to update the comment. A test should pin down that Minimized to Maximized returns the display to the front, and that Normal to Maximized leaves both sets as they were.